The Schuldbemiddeling tester scenarios have grown some awkward names, such as the oddly spelled `sreplyMessageType`, and some needless noise, such as a verbose nullable cast passed as a plain null argument. This makes the scenario code harder to read and review. The aim is clearer naming and simpler calls, with no change in behaviour.

When an SHV message arrives and `Manager.SeCertificate` is set, this scenario looks up a reply type with `GetSeReplyMessageType`. If that returns a value, it sends the SE reply through `Manager.SE_SendMessageAsync`. The local variable is named `sreplyMessageType`, which reads like a typo of "seReply". I'll rename it to `seReplyMessageType`. The `MessageModel<ShvService.Berichttype>` construction also passes null with an explicit `(Service.Proxy.Models.Systeem.ShvKnooppuntBerichtBevestigingModel?)` cast. I want a bare `null` there. It is the same cleanup as in the sibling scenarios, which rename `result1` and use named service constants instead of string literals.

The risk lies in dropping the cast. The cast probably exists to choose between `MessageModel` constructor overloads. If another overload also takes a reference type in the second position, a bare null becomes ambiguous and will not compile, or it binds to a different overload. I need to check the constructors before relying on a plain null. No new test is needed. The existing scenario run should still send the same SE reply message type with the same reference number.